Every Sprite's Graphics property is null today, so nothing can draw on a sprite. That also means a list can't mask its holder with a drawn rectangle and needs an extra child sprite. Every Sprite, however constructed, should come with a usable Graphics that draws on that sprite.

Graphics on Sprite is a get-only auto-property. Its comment notes that the private graphics field is a separate store, so assigning that field never changes what the property returns. None of the constructors (the parameterless one, the MovieClipDefinition one, the name one) assign the property, so it is probably always null. The fix is to create a Graphics owned by the sprite in each constructor. This must happen before InitializeMovieDef runs, in case that code touches Graphics. Setting the private field instead would not help, and neither would lazy creation, since the property has no backing logic. Graphics needs an internal constructor that takes the owner and holds it weakly so there is no strong cycle. It also needs a DisplayObject accessor and a DrawRect overload for Rectangle.

With that in place, the list control's AddMask can drop its viewMask child. It can clear holder.Graphics, draw the view bounds, and set holder.Mask to the holder itself. Clearing first matters so repeated calls don't stack rectangles. The self-mask case needs HitTestPoint to treat mask == this as no further clipping, or it would recurse forever. Tests should check, for all three constructors, that Graphics is non-null and that its DisplayObject is the sprite. They should also check that repeated AddMask calls keep one rectangle and that hit testing a self-masked holder terminates.